When two TRichString values built on different font lists are joined with the + operator, runs from the second string can end up showing the first string's font, or the reverse. This happens when both lists hold different fonts at the same index. For example, appending a "!" that uses Verdana at index 1 to text that uses Arial at index 1 gives a result where one of the runs loses its font. Each run in the joined string should keep the font it had in its source string, so that formatting survives concatenation.

Right now the concatenation copies s1's runs as they are. It moves s2's runs forward by the length of s1's text but keeps their FontIndex unchanged. It then builds one merged font array of size Math.Max of the two lengths, and at each index s2's font wins whenever it is not null. This is fine when both strings share a font list. When the lists disagree at some index, the shared slot can hold only one font, and the non-null s2 font overwrites s1's. So the s1 runs pointing at that index pick up the wrong font.

I want to detect the conflict first. I scan the overlapping indices, and if any index has two non-null fonts that are not Equals, I set a shift equal to s1.FFonts.Length. Every s2 run index then moves up by that shift, and s2's fonts are placed after all of s1's in an array sized Math.Max(s1 length, s2 length + shift). With no conflict the shift is zero, so the merge works as before and the array stays compact. I don't want to remap font by font or remove duplicates. That would need a lookup per font and is more than this bug calls for. Placing one list after the other is simple and always correct. Null slots and indices that only one list has do not count as conflicts.

The test should join strings whose lists hold Arial and Verdana at index 1. It should then check that run 0 resolves to Arial and run 1 resolves to Verdana through GetFont on the joined string.